Two gameplay bugs need fixing. First, in a speed-reduction challenge, only the hero's local speed value drops. The hero's stat speed and the movement/thrust factor derived from it stay at full value, so the challenge barely slows the hero. Second, mission 62's progress is overwritten on each level setup. Replaying an early level drops progress the player already earned. Progress should never go backwards.

When `_UIGamePlay.isChallengeSpd` is set, the code cuts the local `speed` by `percentDesSpd` percent. It leaves `_StatHr.speed` untouched, and `speedTrust` is never recomputed from it, so whatever depends on the stat or on `speedTrust` ignores the challenge. I'll reduce `_StatHr.speed` by the same percentage. Then I'll recompute `speedTrust` with the formula `_StatHr.speed / 150f + _StatHr.curSpeed / 110f`, capped at 3.5f, so the challenge value respects the same ceiling. Before relying on this, I should check whether that formula and cap match the code that first sets `speedTrust`. If they match, the two places stay consistent. I should also make sure this block doesn't run twice for the same `_StatHr`, or the reduction would compound.

For mission 62, each `levelID` band assigns a fixed progress value: 1, 6, 11, 15 or 20. Replaying a low level therefore lowers progress. Wrapping each assignment in `Mathf.Max` with the current progress keeps the highest value reached, and the branch thresholds stay the same. Tests should cover two things. Replaying level 0 after progress 20 must leave progress at 20. A speed challenge must lower both `_StatHr.speed` and `speedTrust`, with `speedTrust` never above 3.5.